The tender-file handling in the water-conservancy bid module is hard to read because of its local names. In AcceptZBFile, the value read from CAInfo.xml is called regionName, but it holds a full template name, and the temp folder is just t. In SyncZBData, the tender folder is called tbPath and the parsed tender data is model1. The popped-up convert page is p. These names should say what each value actually is, so the next person working on tender import is not misled. Behaviour must stay exactly the same.

AcceptZBFile works like this today. It builds a temp folder under the system temp path, named after the current tick count. It rejects files with the wrong extension and unpacks only CAInfo.xml into that folder. It then reads a single node's inner text into a local called regionName. The finally block deletes the folder. The method returns true only when that text equals "{Region}.{Industry}.通用.招标". The local's name is wrong. The value is not a region but the whole template identifier, of which the region is only the first segment. A reader who trusts the name could end up comparing it against Region alone. So I'm renaming it to templateName, and t to tempDir, which is the only role that variable has across the try and finally blocks.

On the same line there is a redundant cast: `(node as System.Xml.XmlNode).InnerText`. Judging by how node is used, it is probably already typed as an XmlNode. An early-return guard also sits just before the assignment, which is probably a null check. If both hold, the `as` adds nothing, and I can read InnerText directly. I still need to confirm the declared type of node before dropping the cast. If it turns out to be object or XmlElement, the call has to compile the same way and keep the same null behaviour. Any exception still lands in the catch and leaves templateName empty, so the method returns false as before.

SyncZBData has the same problem. The directory under the solution's WorkDir is 招标书, the tender folder, yet the variable is tbPath, where "tb" reads as the bid side. The nested archive path is zbPath, which names the wrong thing. I'll call them zbDir and geFileZip. The deserialized Model becomes zbModel, which makes clear it is the tender's data being copied into DataModel<Model>.Current. The behaviour stays put. The file still unzips into zbDir, and GEFile.zip is unpacked into a GEFile subfolder when it exists. A FileNotFoundException is thrown when Data.xml is missing. Only 项目信息, 参数设置信息, 开标一览表 and 评标办法 are copied. bidName still goes into row 0 of 开标一览表, so tender data with no rows still fails there. In the convert command, p becomes page. That is cosmetic, but it keeps the pop-up and StartConvert call readable.

I considered going further, for example tightening the extension check or guarding the row-0 write. I'm not doing that here. Mixing behaviour changes into a rename would make it much harder to confirm that nothing moved.

Other files in the module have the same one-letter or misleading names. There are the fields in IssuancePageModel and SignaturePageModel, whose property-changed handler is still named TemplatePageModel_PropertyChanged. There are the isHastqd flag and the tempfile loop variable in the bid-generation code, and the money-to-Chinese-words helper. These are worth doing together so the naming is consistent. The names are private or local, so nothing outside should break, but I'll do a project-wide search for any reflection or string-based references.

For tests, the AcceptZBFile outcome must be pinned. A file whose CAInfo.xml carries exactly the expected template name must be accepted. A different name, a missing CAInfo.xml, or a wrong extension must be rejected. The temp folder must be gone afterwards in every case. For SyncZBData, the four sections must be copied and bidName must land in the first summary row. A missing Data.xml must still throw rather than return false.